In the VIP points code, the private methods that work out an order's points and then write the points record name their parameters with single letters: `o` for the member record and `s` for the database transaction. Elsewhere in the data layer, parameters carry a prefix and a meaningful name. These two helpers are hard to read and review, since nothing at the call sites inside them shows what `o` or `s` is. The parameter names should describe their role and follow the project's naming style. Points calculation and record writing must stay exactly as they are.

Today `PrepareVipAcc(VipInfo o, IDbTransaction s)` resets `_totalAmt` and `_totalAcc`. It copies `o.card_id` and `o.card_type` into `CardId` and `CardType` and sets `sheetNo` from `_flowSheetNo`. Then it looks up the member-type rule with `GetVipSetModel(o.card_type, "0", "")`. When that rule exists and `BaseIntegral` is positive, it computes `Math.Floor(_totalAmt / BaseIntegral) * AccScore`. `FinishVipAcc(VipInfo o, IDbTransaction s)` builds a `VipAccListInfo` from `o`'s card id, number and type plus the instance totals, and passes it to `Add(tVipAcc, s)`. Nothing is wrong with the behaviour. The names just don't say which argument is the member and which is the transaction. The transaction also flows into `Add` unnoticed, and in `PrepareVipAcc` it probably isn't used in the visible lines at all.

The project's style shows in the local names `tVipSet` and `tVipAcc`. In related data classes I'm also renaming similar single-letter parameters to `aModel` and `aDR`. So I'll use `aVipInfo` and `aTrans` here. I'm keeping this to a pure rename: no signature reshaping, no removal of the unused transaction parameter, and no touching the `this._totalAmt` and `this._totalAcc` fields. The call sites pass arguments by position, so they probably need no change. It's still worth searching for any named-argument calls such as `o:` or `s:`, because those would break.

Every use of the old names has to change. That means `card_id` and `card_type` in the prepare step, the `GetVipSetModel` argument, the three card fields on `tVipAcc`, and the transaction handed to `Add`. A missed reference would fail to compile, so the build is the main check. Existing tests around points accrual should still pass unchanged. If a test is added, it should confirm that an order's record still carries the member's card id, number and type and the same floor-based points.